Creating a category or adding a supplier should hand back the new row's id, written in one transaction like our other writes. Today both build on an INSERT with a RETURNING clause, which only newer SQLite engines support and which skips the transactional write path. That is probably fragile on engines without RETURNING. New tests seed suppliers and categories and rely on those ids, for example passing a supplier's id into a product. The wanted outcome is that both calls work and return the correct id.

Right now the category-creation method and AddSupplier both call Scalar with "INSERT ... RETURNING id" and cast the result through long to int. Scalar is the read helper. Every other write goes through the private Execute, which opens a connection, begins a transaction, runs the command with ExecuteNonQuery and commits, but returns nothing. So there are two paths for writing, and these inserts also depend on the engine supporting RETURNING, which is probably the weak point.

My plan is to have Execute return the new row id instead of adding a second insert helper. After ExecuteNonQuery, and before the commit, I reuse the same command, set its text to "SELECT last_insert_rowid()", read it as a long and return it. Then both inserts become a plain INSERT passed to Execute with an int cast. last_insert_rowid is scoped to the connection, and Execute opens its own connection, so the value belongs to the insert just run. If Execute runs several statements, the value comes from the last insert, and I will say so in a doc comment. Existing void-style callers simply ignore the return value, so they are unaffected.

Some points need checking. The parameters stay attached to the reused command when the SELECT runs, so I should confirm the provider accepts parameters the SQL does not use. For statements that insert nothing, the returned id means nothing, and callers must not rely on it. Narrowing long to int matches what the old code did. Tests should check that AddSupplier returns an id for which GetSupplierName gives the name back. They should also check that creating a category returns its real id, including when other rows already exist, so an off-by-one or zero id is caught.